Event-handler lambdas and a few locals in the main form's code have misleading parameter and variable names. Handlers take arguments named like (@do, m), (dx, m), (id, m) and (e, m), where e holds the sender rather than the event args. A MouseDown handler is stored in a variable called mouseUpHandler. A predicate over reading tasks uses obj. Anyone reading or changing these handlers has to work out what each parameter really is, and it is easy to reach for the wrong one. The names should state what each value is, with no change in behaviour.

Right now the form's constructor wires up caseSensitiveButton, singlelineButton and multilineButton with CheckedChanged lambdas whose parameters are (@do, m), (dx, m) and (id, m). None of the bodies uses those parameters. They read the buttons directly. The names tell the reader nothing, and @do even needs the verbatim prefix because do is a keyword. Elsewhere in the same file the convention is already (sender, _e). The Paint handler and the statusLabel.LinkClicked handler use it, so I'll bring these three in line with that.

The mouse handler is the one most likely to mislead. It is declared as mouseUpHandler, but both dataGridView.MouseDown and statusLabel.MouseDown subscribe to it. Someone debugging the back and forward mouse buttons could easily assume it fires on release. I'll rename it mouseDownHandler and update both subscriptions. The rename is local, so nothing outside the method should refer to it, but I'll still check that there are no other uses.

Two places use e for the sender and m for the args: addToEditing, the async handler on DataSourceChanged, and redrawThrobber. That reversal is a trap, because anyone adding code that touches e would be handling the sender. I'll switch both to (sender, e). For addToEditing I have to make sure the body doesn't already use a local or captured e that the new parameter name would clash with. The body removes itself from dataGridView.DataSourceChanged through the captured addToEditing variable, and that does not change.

In the filtering loop, readingTasks.All(obj => obj == null || obj.IsCompleted) becomes task => ... for readability. The lambda parameter must not shadow anything in scope. If there is a local named task in the enclosing method, C# will refuse to compile it, so I'll check that before choosing the name. The other files in this cleanup follow the same pattern: (sender, e) in the menu handlers, and clearer locals such as glyphBounds, childTable and dataPropertyName. I'm not trying to unify _e versus e across the codebase here. I'll keep _e where an outer e would be shadowed or where nearby handlers already use it.

There is no behaviour change to test beyond a clean build. I should compile, then do a quick manual pass. Toggling case sensitivity should still refilter. Toggling single-line or multi-line should keep the two radio buttons mutually exclusive. The XButton1 and XButton2 mouse buttons over the grid and the status label should still step through search history. The throbber should still animate while filtering.